The boss fight has no test showing that the tentacle which shifts a platform and the tentacle which smashes a platform work together when a boss phase asks for them one after the other. We need coverage that runs such a phase end to end. The pusher should shove its platform one move and hide again. The smasher should rise over the platform nearest the player, smash it, knock its breakable part loose, rise again and hide. The boss should then advance to its next phase. Without this, regressions in the event handoff or the tentacle movement would go unnoticed.

The fixture already has a test for the sweeping tentacle and the boss hazard. Nothing exercises BossPlatformMovingTentacleEventController, BossPlatformMovingTentacleController and BossSmashingTentacleController together. Those three rely on each other through events: the event controller relays "move" to the pushing tentacle over the global events, and the smasher reports completion back so BossController can step through its phase actions. A scene-level run is the honest way to check that chain. Unit tests on each class would miss the wiring.

I build a scene with a Boss holding LocalEvents and a BossController. Its first phase lists "shift" (0.1s after completion), then "smash" (3.0s after). A second phase with a "nothing" action gives the boss somewhere to land. The shifter's _phaseSettings set MoveChance to 1.0 so the push always happens, and _moveAmount is 2. The pusher starts at its hide point, with a push point two units back along x and three up in y, and a Raft to move. Setting _randomDelay to zero keeps timing deterministic. The smasher gets its hide, smash-height and land-height markers plus a Tip child as _end. Hit delays are pinned to 0.5 and the rise delay is 0.5. For the nearest-platform lookup, I add a Plat containing a MappedTransform in the "boulder_spawn" group and a Breakable child with a BoxCollider. I'm inferring that this group is what the smasher searches for, so I still need to confirm it against the controller.

The main thing to pin is the smasher's state sequence. I sample State every frame for 600 frames and record only transitions, with the Tip position at each one. I expect exactly Hidden, Waiting, Backswing, Falling, Rising, Hiding, Hidden: one smash, no repeats, no skipped states. The recorded positions carry the geometry. Entering Backswing, the tip sits above 4 in y with |z| under 1, so it has moved over the platform and away from the z=10 hide point. Entering Rising, it is exactly at y 0, the land height. Entering Hiding, it is above 4.5 again. At the end the tip sits within 0.01 of THide.

The breakable part has two valid outcomes. It may have been destroyed, or it may still exist after falling below y -5. I accept either rather than tying the test to whether the falling object cleans itself up.

For the push, I assert that the Raft's x stays at 6 while |z| ends between 1.6 and 2.1. That matches one move of 2 along z with some tolerance for easing, and it shows the platform moves sideways rather than toward the pusher. I record the pusher's x every frame, and its minimum must drop below 8.4 to show it actually reached near its push point. Its final position must be within 0.4 of its start to show it went back to hide.

Finally, BossController.CurrentPhase should be 1, which proves both actions reported completion and the phase advanced. No "[Exception]" should appear in the log. I probably need the Player, LevelSettings with a death Y, the Setup prefab with GameConfiguration and the Worlds RegionList asset, as the other scene tests use, so initialisation doesn't throw. 600 frames should comfortably cover the 3.0s delay after the smash plus the tentacle travel, but I'll check that against the frame step SceneRun uses.